GetShadedBitmapImage returns a Bitmap that still belongs to a temporary CImage. When that wrapper is garbage-collected, its finalizer disposes the Bitmap, so the caller's image can stop working at some later, unpredictable point. Callers need the returned shaded bitmap to stay valid for as long as they hold it.

GetShadedBitmapImage builds a temporary CImage from the source with CreateCImageFromBitmap, shades it, and returns myImage.m_Bitmap. Nothing references myImage after that, so it becomes eligible for collection. The ~CImage finalizer disposes the bitmap, and the comment on it says this is intended for bitmaps handed out this way. The result is that the caller's Bitmap can be disposed under them, and later use fails depending on GC timing. Ownership of the returned bitmap should move to the caller.

I could copy the bitmap before returning, but that costs an extra allocation per call. I could also add a flag to CImage, but that widens the type. The simplest fix is to call GC.SuppressFinalize(myImage) before returning. The finalizer then never runs for this wrapper, and the caller alone decides when to dispose. This is only correct if the CImage holds nothing else that its finalizer must release. I should check other resources on CImage, and I probably also need to check whether other callers depend on the old behaviour. I'll update the comments on the finalizer and the method to match. A test should shade a bitmap, force GC.Collect and WaitForPendingFinalizers, and then confirm the returned Bitmap is still readable.